When a bill is edited or deleted, its copy in the recycle bin carries the wrong marker: edits are recorded as if they were deletions, and deletions as if they were edits. The recycle bin should label each saved copy by what actually happened.

Both the update path and the delete path call To_Recycle before Delete_Details. The update path does so after its earlier checks, which roll back on failure, and then rewrites the bill's columns. The fifth argument is a 0/1 flag for the kind of action. Today the update passes 0 and the delete passes 1. This is probably the reverse of what the recycle-bin code expects, so the labels come out swapped. The fix is to exchange the two values at the call sites. I am not changing how To_Recycle reads the flag, because anything else that reads the stored value would then need to change too.

I still need to check the other callers of To_Recycle and the code that reads these rows back, such as listing or restoring them, to confirm that 1 means an edit and 0 a deletion there. A test should update a bill and confirm the recycle row stores 1, then delete a bill and confirm it stores 0.